When a sale is printed in "Carta" format on Mono, the page does not come out as an 8.5 × 11 inch Letter sheet. The layout of the invoice, including the coloured header and the TOTAL band, then does not land where it is designed to be. The Carta invoice needs to come out on real Letter paper on that platform.

Right now HojaImpresion_PrintPage builds the CartaFacturaRenderer on the first page and, in the same block, sets e.PageSettings.PaperSize to a 850 × 1100 Letter size. Mono probably fixes the sheet from the document's paper when printing starts, before any PrintPage handler runs. If so, changing the page settings inside the first page is too late and the output keeps whatever default paper the document had. I'll move the paper choice into a BeginPrint handler on HojaImpresion. When Formato_Impresion is "Carta", it sets HojaImpresion.DefaultPageSettings.PaperSize to Letter before any page is drawn. Other formats keep their paper untouched, and I need to check that nothing else later resets DefaultPageSettings.

In the same area, the renderer's TOTAL text should be laid out in a rectangle that starts at yActual inside its colour band rather than in rectTotal. That belongs in the renderer. The existing Mono PDF test should assert that pdfinfo reports "612 x 792" points. It should also check that the pixel just right of the TOTAL amount is dark enough (brightness below 0.9), which shows the amount sits inside its band.